With Verbose set to DEBUG, the tool echoes the loaded settings file into its output, so password values such as GamAdminPass appear in plain text. Debug output should still show the parameters, but with every password value masked.

Today the debug trace logs the raw XML string as "&XmlString: " and the parsed DP_Parms as "XML: " via ToXml. Both carry every password element as written in the file. The repository-create JSON logged as "&RepositoryCreateJson" leaks AdministratorUserPassword and ConnectionUserPassword the same way. I mask only the logged string, not the parameters object, because the real values are still needed to do the work. For the XML I use a case-insensitive regex that matches any element whose name ends in "pass". It keeps the open and close tags and replaces the content with asterisks. For the JSON I replace the value of any key ending in Password":, and the pattern allows escaped quotes inside the value.

In this test the Help settings file gains a GamAdminPass element with the value "hidden". The test asserts that "hidden" never appears in the output, while the DEBUG load line and the help text still appear.